The helpers that look up a registered custom item or piece by prefab name, and that format a requirement list as "Item:Amount" text, are private to JobTests. RuleTests has to repeat the same lookup and formatting inline. Every test class should be able to use these helpers.

Today JobTests holds private Item, Piece and Costs helpers. Item and Piece use First over ItemManager.Instance.Items or PieceManager.Instance.Pieces and match on the prefab name. Costs joins the requirements as "Item:Amount" with commas. RuleTests needs the same thing for piece_kong_fridge, so it writes out the PieceManager query and the string.Join again, and keeps a Jotunn.Managers import only for that. The tests already pull in the shared static World class with using static, and World already has Prefab(name). So the natural home for these helpers is next to Prefab, as public statics. I don't want a base class or a copy in each test file.

Moving them means World needs using lines for Jotunn.Configs and Jotunn.Entities. JobTests drops its private copies and its Jotunn.Entities import. RuleTests calls Piece(...) and Costs(...) and drops Jotunn.Managers. Before deleting that import I should check that RuleTests doesn't use anything else from it. Behaviour stays the same: First still throws when nothing matches, and that is fine in a test. The existing fridge assertion on the exact cost string stays unchanged and covers the move.